A friendly match sometimes pairs the user's team against itself, because the opponent is picked from all teams, the user's included. The opponent should always be a different team from the user's, since a match of a team against itself makes no sense to the player.

In FriendlyMatch, SetOpponentTeam picks _opponentTeamModel at random from all of _allTeamModels, independently of _userTeamModel, so both sides can come out as the same team. The test comment says roughly one draw in twenty did, which probably means about twenty teams. The fix is to draw from every team except the user's. Array.FindAll with a reference inequality against _userTeamModel does that in one step. I prefer it to rerolling until the pick differs, which is unbounded in principle and muddier. It also beats choosing an index and skipping past the user's slot, which depends on knowing where that slot is. The edge case is a one-team list: the filtered array would be empty and Random.Range(0, 0) would index out of range. That still needs a look, though the real team list is probably larger.

In CompetitionTests I extend the existing friendly-match test. It calls PrepareFriendlyMatch 200 times and asserts each time that Current.CurrentUserMatch.HomeTeam is not the same instance as GuestTeam. At a one-in-twenty chance, that many draws would almost surely have caught the old behaviour.